If the user presses Back while a TCP read or write of all patterns is still running, the port gets closed under the running chain. The connection check and the next write then throw instead of quietly stopping. Checking a closed TCP port should report it as not open, and a write to it should send nothing, so leaving the page mid-chain does not crash.

MultiPort wraps either a SerialPort or a tcpClient. For TCP, the open check returns tcpClient.Connected directly, and Write sends through tcpClient.Client.Send. Once the TcpClient has been closed, its Client is Nothing. Reading Connected then throws, and Write dereferences Nothing. That is what happens when Back closes the port while the PLC reply chain keeps issuing requests. I could catch the exception at each caller, but the state is easy to test here: a closed TcpClient has no Client. So the open check becomes a short-circuit on Client IsNot Nothing before Connected, and Write returns early for a TCP port whose Client is Nothing.

The serial path is left alone. The early return in Write comes after the 100 ms sleep and the "WRITE" log line, so pacing and that log line stay the same. A test should close the TCP port partway through a read or write of all patterns and go Home. It should check that the open check returns False and that nothing throws.